The death cry still plays when the player has turned sound off, because PlayGDie ignores the sound setting that the other game sounds honour. Also, "DrinkMedkitSound" is subscribed twice, so one broadcast may run the medkit sound twice. Both should be fixed.

PlayGDie drops a new death event only while dieAudio is already playing. Otherwise it picks a random clip from dieClips and plays it. A comment even notes that no GameData.isSound check is made here, so a muted game still plays the cry. The fix is an early return on !GameData.isSound, placed before the isPlaying check so that a muted call touches nothing. I also remove the stale sentence from the comment. I keep the note about the index range and the requirement that dieClips is not empty, because that still holds.

In the listener setup, "DrinkMedkitSound" is registered twice with the same handler, so the handler probably fires twice per broadcast. I drop the second registration and leave the first. If teardown code removes these listeners, it needs a look to make sure it still matches. A test should broadcast "PlayGDie" with isSound false and check that nothing plays. It should also check that the medkit sound fires once per broadcast.